On the admin banner screen, a list with more banners than fit on one grid page can't be paged through. If a website page, or a category of it, has eleven banners, only the first ten appear, and choosing page 2 in the grid's pager does not show the eleventh. Page 2 should show the rest of the same list the admin is browsing: the chosen category's banners in category mode, and the page's own banners otherwise. The browsing behaviour around this should also be covered by tests so it stays reliable.

The banner admin fills GrdBanner in one of two ways. FillOrderdGrid lists the banners of the selected website page. FillOrderGridByProductIDGrid calls AdObjComm.GetBannerMasterbyProduct with WebsitePageMasterId and ProductId to list one category's banners. Which mode the admin is in shows in ddlCategory: it stays disabled for a page without categories and is enabled when the page has them. The grid is bound by hand from a DataTable, so nothing rebinds it when the pager posts back.

That is probably the whole cause. A manually bound GridView with paging turned on needs a PageIndexChanging handler that sets PageIndex and binds the data again. Without one, the "Page$2" postback has nothing to act on, so the admin either stays on the first ten or hits the unhandled-event error. The fix is a GrdBanner_PageIndexChanging handler that sets GrdBanner.PageIndex to e.NewPageIndex and then refills from the right source. The grid markup also needs a look, to make sure the event is wired to the handler.

To pick the source, I'm using ddlCategory.Enabled rather than testing ProductId. Enabled is already how the page tells the two modes apart. ProductId can be 0 when "-Select-" is chosen, but in that state no grid is rendered, so no pager postback can come from it. I could have cached the DataTable in ViewState and paged over that. Refetching through the same two fill methods is simpler and matches how the rest of the page rebinds after up, down and activation changes.

The category case has a trap. The category's list must not pull in banners that sit on the page outside any category. So the pager test for category mode first adds one uncategorised banner to the page, then eleven in the category. If the handler refilled from the page's list, page 2 would show the wrong row. The helper NewList sets this up, and a Theory runs the pager check in both modes. The test expects ten rows on the first page, which assumes the grid's page size is ten.

While adding those tests, I'm also pinning down the rest of browsing, since nothing covered it. In page mode, rows come back in display order no matter what order they were inserted. The first row has no up button and the last has no down button. An inactive banner still lists, but its disabled ckAct checkbox is unchecked. The image is rendered, and ddlCategory stays disabled. A page with no banners shows the "Sorry..!! No Records Found..!!" text and no GrdBanner at all.

In category mode, the dropdown lists "-Select-" first and then the categories by name. No grid appears until a category is chosen. Choosing one lists only its banners in display order, and going back to "-Select-" returns to the no-records message. The Open helper signs in, picks the page and, when given one, the category, which keeps these tests short.